The VAT summary grid shows the surcharge ("Magg.") wrong: the value is stored as a whole percent, so 1 % appears as 100.0 %. The column should show the stored number as-is with a percent sign, so users read the real surcharge.

The Maggiorazione column in F_RiepilogoIva uses the format "#0.0 %". In .NET the % specifier multiplies by 100. The comment next to it assumes fractions like 0.05, but the surcharge is stored as a whole percent, so a stored 1 is shown as 100.0 %. Changing how the value is stored would touch everything that writes or reads it. Escaping the sign as "\%" keeps the literal percent sign without scaling, so the display matches the stored number. I also need to fix the comment. A stored 1 should then show as "1,0 %" in the Italian culture.

Griglia_Click probably reads the cell text back. I need to confirm it strips " %" and parses "1,0 %" to 1, not 0.01. That round trip is what a test should check. While editing the file I am also dropping "Imports System.Windows". It is probably unused here, and it may make names like Timer ambiguous. I still need to check that nothing in this file relies on it.